The role names used across the web controllers have drifted. The same level of access goes by several names, such as Admin and AdministrativeLogin for administrators, or ReadOnly and Reader for view-only users, plus a catch-all Any. Reading a controller, you cannot tell whether two spellings mean the same thing, and new code keeps picking names at random. I want every controller, including the file-protocol upload and download endpoints, to use one consistent set of role names. Each call that serializes a result, and each role check, should behave exactly as it does today.

Every JSON response in this controller passes Role.AdministrativeLogin to SerializeToJson. That covers the file listing for a protocol, the download path with its missing-file and missing-service errors, the upload action and its read-only and forbidden-file rejections, the exception catch, and the final fallthrough. Some calls use the overload that takes selection.Token as well as the role, and others take only the role. Either way the role is a single hard-coded value repeated in every return. The role probably decides which parts of an OperationResult are written to the response, but I should confirm that in SerializeToJson before relying on it.

The underlying problem is vocabulary, not logic. Sibling controllers use Role.Any, Role.ReadOnly, Role.Reader and Role.Admin, and this one uses Role.AdministrativeLogin. Admin and AdministrativeLogin look like two names for the same level, and ReadOnly and Reader look like two names for another. The task is to settle on one name per level: Administrator for the admin level, Viewer for view-only, and Access for the catch-all. Then move every call site over, so the enum stops offering near-duplicates.

I could keep the old members as aliases, perhaps marked obsolete, and leave the call sites alone. That would keep everything compiling, but both spellings would stay in use and the confusion would remain. Renaming each call site directly means one name per concept. Every reference here changes mechanically from AdministrativeLogin to Administrator, in both SerializeToJson overloads, and nothing else in the methods needs to move. The file checks, the zip handling and the mime-type lookup all stay as they are.

The edge case I care about is whether the rename changes behaviour. If AdministrativeLogin and Administrator carry different underlying values, or Administrator sits at a different point in whatever comparison SerializeToJson or UserInRole performs, then error payloads or access decisions could shift without any visible error. I need to check the enum definition and any code that compares roles by order or flag before and after. The same check applies to Any versus Access and ReadOnly/Reader versus Viewer in the other controllers. Collapsing Reader and ReadOnly into one member is only harmless if they were truly equivalent.

Beyond this file, the same rename has to go through every controller that references the old names. That includes the UserInRole attribute on actions like Move, the link and action handlers that used Role.Any, and the dialog and service-hook controllers that used Role.ReadOnly. I should also search for places where roles might be stored or configured by name, such as configuration, serialized settings or view code. A string "AdministrativeLogin" there would no longer parse once the member is gone.

A test should pin down that the serialized output does not change. For the download action with an unknown render key, for an unknown file id, and for an upload to a read-only property, the JSON should match what the old role produced. An admin-only action should still reject a non-admin user and admit an administrator. A build with the old members removed would confirm that no call site was missed.